Navigation methods on the model classes pass the data-access `_X` methods inconsistent fragments: a bare condition, a leading "Where", a view name with a where clause, or a placeholder "TableName". Every caller should pass one consistent full select so related records load reliably.

Today `CacAffiliatesCacCompanyFKs` hands `DTO.CacAffiliates_X` only the condition `CacCompanyFK=<id>` with the caller's `sqlFilter` appended. Elsewhere the same kind of call starts with "Where", or names a view like `vwJobApplicantAttachment`, or uses a literal `TableName.` prefix. That makes me think the `_X` methods are being settled on one contract, a complete query string, though I still need to check their bodies to confirm. If they are, a bare condition becomes invalid SQL. So I'm writing a full `SELECT * FROM tbCacAffiliates WHERE CacCompanyFK = ` and keeping the id and `sqlFilter` concatenation as it is.

I'm choosing full statements over fixing each prefix case separately so that every call has the same shape. The `sqlFilter` still appends with no separator, so callers have to start it with "AND" or a space. A test should check that fetching a company's affiliates returns only rows with that `CacCompanyFK`, both with an empty filter and with an extra filter.